The text list sync/download has two gaps. When it walks the rows of a text list checking for empty IDs, the last row is never examined, so a row added at the end can be left without proper handling. It also only sees the text lists of the application's own project. Text lists that come from libraries the application references are not picked up, and nothing records which library namespace they belong to. The sync should cover every row of a list. It should also see the application's text lists together with those from its referenced libraries, each library list tagged with its namespace.

In the ID pass, the loop runs `iLine` from 0 while `iLine < textList.Count - 1`. The comment above it says it plainly: the final row is never visited. Each visited row goes through `GetTextListRowAt` and is checked with `String.IsNullOrEmpty(row.ID)`, so an empty ID on the last row slips through. I can see no reason in the loop body to stop one short; it reads only the current row, not the next one. I am making the bound `iLine < textList.Count` and dropping the misleading comment. An empty list still does nothing, and a single-row list now gets its one row checked instead of none.

For library text lists, the class already has the parts I need. `GetAllTextListsInProject` fills a list from the application's project. `CollectAllReferencedLibraries` builds a map from library project id to namespace, starting from LibMan objects and `_mosApp.ObjectGuid`. `IsInstantiatableTextList` decides what counts as a text list. I want a new internal method that reuses all three rather than writing a second traversal. It starts with the project's own lists. It gathers every object in the application's project whose type is assignable to `ILibManObject6` as candidates, collects the referenced libraries, and then walks `APEnvironment.Engine.Projects.Projects`. It skips the application's own project, so nothing is listed twice, and any project whose `Id` is not in the map. In each remaining project it takes objects that are instantiatable text lists or `ITextListObjectContainer`s, adds them to the result, and records the namespace in a dictionary the caller passes in. The caller gets the namespaces without a separate return type, and application lists simply have no entry.

There are edge cases. A referenced library that is not loaded as a project in the engine contributes nothing. The namespace value is cast to string, so I should confirm that `CollectAllReferencedLibraries` stores strings there. The dictionary assignment overwrites rather than throws if the caller reuses it. I am adding `using _3S.ElreVia.Core`, probably for `IProject`. Callers of the sync still need a look so they use the new method where library lists should be included.

Tests should cover four cases. A list whose only empty-ID row is the last one gets handled. A referenced library's text lists come back with the right namespace. The application's own lists appear once and have no namespace entry. A loaded project that is not referenced is ignored.